The dev dump that reports each tameable creature's saddle throws when a saddle has no attach point. The attach column already prints "-" in that case, but the local-position column still reads the attach point's position, so the report crashes and the rest of the dump is lost. A missing attach point should print "-" in both columns, and the dump should carry on listing the saddle's other fields and renderers.

The SADDLE report line guards the attach column with a null check on s.m_attachPoint and prints "-" when it is null. In the same interpolated string, the local column calls prefab.transform.InverseTransformPoint(s.m_attachPoint.position) with no guard. A saddle without an attach point therefore throws while the string is built. The line is never added, the renderer loop after it never runs, and the rest of the dump probably stops too. The attach column's guard only pretends that case is handled.

The smallest fix is to give the local column the same conditional shape as the attach column: "-" when the attach point is null, otherwise the transformed point. Both branches of a ternary need one type, so the Vector3 gets .ToString() to match the "-" string. The output for saddles that do have an attach point stays the same, since interpolation already called ToString on the vector. I could hoist the attach point into a local or skip the line entirely, but keeping it inline matches how the attach column is written and still reports stamina, drain and icon for a saddle without an attach point. The rest of the line already tolerates nulls through m_mountIcon?.name. A check should run the dump on a saddle with a null m_attachPoint and confirm it writes "-" for both attach and local, throws nothing, and still lists the saddle's renderers.